The parameter XML reader and writer in this class hard-code the element and attribute names "Parameter" and "Identifier" as string literals, while the rest of the XML handling uses shared tag names. A local variable also shadows the field name it fills, and the value-string validation carries a pointless copy. Tidy this up without changing behaviour, so the tag names cannot drift apart between reading and writing.

Today ParseXML collects child elements with GetElementsByTagName("Parameter") into a local named parameters, which reads almost the same as the parameters_ field and the parameters property it sizes and fills. Each element's identifier comes from the literal "Identifier", and the writer creates the same attribute name from its own literal. If one literal changed and the other did not, saved files would stop round-tripping. Since XMLTag already holds shared names such as FILE_NAME, I'll use XMLTag.PARAMETER and XMLTag.IDENTIFIER in both places. "Index" stays a literal here. I should confirm that XMLTag defines PARAMETER and IDENTIFIER with exactly the old strings and add them if it doesn't. If they differ, existing files will no longer parse.

I'll rename the local to parameterElements. The validation routine copies strValue into testStr only to split it, so I'll split strValue directly on '|'. The index rules stay as they are. The array is still sized by the element count, so a gap leaves a null slot and an out-of-range Index still throws. A test should write a parameter set, read it back, and check that identifiers and order match. It should also cover a value string with several '|'-separated entries.